When prize reports are emailed to clubs, the PDF for a club whose name contains characters that are not allowed in file names (a slash or colon, say) cannot be created. That club ends up on the failed list and gets no email. Every club should receive its report, whatever characters its name contains.

Right now the loop over emailKlubbs builds the temporary PDF path by joining tmpFilePath, the year, " - ", list.navn and ".pdf". It passes that path to convertHtmlToPdf, and then builds the same string again for the sendMail attachment. A club name with a character the file system rejects makes the path invalid. The conversion probably fails at that point, and the club goes into failed. The fix is to clean the name once per club, swapping each character from Path.GetInvalidFileNameChars() for "-". A single Aggregate over list.navn does this. I use that cleaned value in both places the path is built, which keeps them identical as the existing comment asks. I do not strip the whole path, because tmpFilePath itself holds directory separators that must stay.

The display name in the success and failed lists stays as list.navn, so readers still see the real club name. An edge case is two clubs whose names differ only in invalid characters. They would map to the same file, but each send happens right after its own conversion, so it is probably fine. A test should run a club name that contains "/" and check that the PDF is created and attached under the dashed name.